Two bugs affect occlusion and tooth-movement results. Collision rays for teeth are cast against the wrong arch's transform, so contacts with the opposite teeth come out wrong. Extrusion and intrusion amounts are also read back swapped. Both should report the correct arch and direction.

When building the ray visual, the code picks `opositTransform` from the model's own arch: if `ParentTheModel.Arch` is `Arches.Lower` it takes `MainViewModel.LowerModel.Transform`, otherwise the upper one. The comment says the visual should carry the opposite arch's transform, because the gathered teeth belong to the opposite arch. So the ternary branches just need swapping, so that lower picks `UpperModel` and upper picks `LowerModel`. Nothing else in that setup needs touching. A test should cast from a lower tooth with the upper arch moved and check that hits follow the upper transform.

In the movement parser, the `Directions.Extrude` case returns a value only when the string ends in 'I', and `Intrude` only when it ends in 'E'. Those letters are probably the suffix that GetToothMovementsSimple writes, which still needs a look. I'll swap the two checks. The `Remove(ii.Length - 4)` trim and the parsing with the current culture stay as they are. A test should format an extrusion, parse it back under Extrude to get the amount, and check that Intrude returns 0.0 for the same string, and the reverse.